The SettingMP settings form does not build. Its constructor binds the position-window, following-error, motor-stuck and power-stage text boxes to write and limit routines under names the class does not define, such as WriteStuckCurrent and LimitTripVoltageHigh. The real routines in the class use different names. Every one of those boxes must again reach the routine that writes its value to the drive or clamps it. Otherwise the form cannot be compiled and users cannot edit these protection settings. The form's Deactivate handler should also be declared the same way as on the other forms.

The constructor of SettingMP wires each settings text box through TextBoxBinder. Each box gets a write callback, and it gets either fixed bounds, an object-dictionary entry that supplies the bounds, or a limit callback. For the position window the callback is an inline lambda that calls agent.Write with OD.PositionReachWindow, so it has no dependency on a named routine. The other boxes call named subs: WritePositionWindowTimeout, WriteFollowingErrorWindow, WriteStuckCurrent, WriteTripVoltageHigh with LimitTripVoltageHigh, and the rest of the same kind. The routines that actually exist in the class use shorter names: setFollowErr, setATFollowErr, setATFollowErrTimeout, setCurr, setVelo, setPeriod, setVoltageHigh and limitVoltageHigh, setVoltageLow and limitVoltageLow, setReadyTime, setOverFreqLevel, setUnderFreqLevel, setOtpTripLevel and setOtpClearLevel. Because the lambdas name subs that do not exist, the class fails to compile.

I could add thin wrappers under the descriptive Write*/Limit* names that forward to the existing routines. That would keep the nicer names, but it would put a second name on every routine in a partial class whose other half I am not changing. The other forms being fixed alongside this one, such as TrialRun and TunePhase, take the simpler approach and point their binders at the handler names those classes really define. I follow the same convention and rename only the call sites. Each binder keeps its existing bounds and flags: the 1 to UInteger.MaxValue range on the following-error window, 0 to 100 on the stuck current, the OD entries PositionReachTimeout, PositionFollowingWindowTimeout and OutputStuckTimeout, the "V" unit on velocity, and the True/False flag at the end of each power-stage binder.

Some limit routines already resolve and stay as they are: LimitReadyTime, LimitOverFreqLevel, LimitUnderFreqLevel, LimitOTPTripLevel and LimitOTPClearLevel. Only the two trip-voltage limiters change names. VB ignores case, so writing limitVoltageHigh instead of LimitVoltageHigh has no effect on resolution. The only thing that matters is that the identifier matches.

The mapping needs one careful check. The timeout box for the position window goes to setFollowErr, and the following-error window box goes to setATFollowErr. From the names alone, setFollowErr does not obviously match a position-reach timeout. Before I rely on it, I have to open the other half of the partial class and confirm that each routine reads the right text box and writes the intended object: the reach timeout, the following window, the following timeout, stuck current, stuck velocity, stuck period, the voltage trips, ready time, frequency levels and OTP levels. A swapped pairing would still compile, but it would write one setting's value into another setting's object.

SettingMP_Deactivate is declared with Handles Me.Deactivate. I am changing it to Handles MyBase.Deactivate, the usual form for a class that handles an event inherited from its base form. This also matches the CoggingCmp deactivate handler being changed at the same time. The body does not change: it still acts only when agent.IsConnected is true and leaves the timer and the SavingToFlash subscription alone when no drive is connected.

For tests, the first requirement is that the project compiles. After that, each box should be exercised against a connected drive or a mocked agent. Entering a value and committing it should send exactly one write to the matching object. For the following-error window, entering 0 should be rejected and entering 1 accepted. For stuck current, values above 100 should be rejected. A voltage or OTP entry outside its range should be clamped by its limit routine. Deactivating the form while disconnected should change nothing.